When a drive is disconnected, face detection stops for far more photos than it should: photos on drives that are still connected are cancelled too. The face recognition controller is also fragile elsewhere. A face-detected notification that arrives without a photo makes it throw. Shutting it down leaves it still listening to the scanner's initialization event and to face-change notifications, and leaves its initialization state as it was. Disconnecting a drive should cancel detection only for photos on that drive. Incomplete events should be ignored. Shutdown should leave the controller detached and uninitialized, so it can start again cleanly.

In the device-changed handler, every non-errored file of the photo kind is paired with every drive. The filter keeps a pair when the drive is connected and holds the file, or when the drive is the one in the event. That second branch has no join condition, so every file pairs with the removed drive and gets kept. Files on connected drives pass the first branch as well. The result is that nearly the whole library goes to CancelDetectPhotos. What I want is the conjunction: the file's DriveId matches the drive's DriveId, and that drive's PKDrive is the event's. The result is also a deferred IQueryable that gets enumerated by Any() and again by CancelDetectPhotos, probably outside the context it was built in. Materializing it with ToList fixes one result set while the entities are still valid.

FaceScanner_InitializeFinished detaches itself only at its end, so an exception on the way leaves it subscribed. I'll detach first instead, since the handler is meant to run once. FaceScanner_FaceDetected already tolerates a null args object but dereferences e.BasePhoto unguarded. A null photo should simply be skipped, not reach FaceOperations.ProcessFaceDetected.

Shutdown currently unsubscribes the scanner's FaceDetected, FaceIdentified and ScanStarted events, the library adapter events and TaskCompleted, but not InitializeFinished or FaceOperations.FaceChanged. Because the controller is a long-lived instance, a later start would stack a second HandleFaceDataChanged, and a pending initialization could land after shutdown. I'll remove both handlers there. I'll also reset scannerInitializeState to Uninitialized under syncObj, so a restart does not assume the scanner is ready. I chose the lock because the state is already guarded by syncObj in the initialization callback. Elsewhere in the helpers I'm also making ConfirmFace return early on an empty name, ordering face keys for real, saving after marking faces deleted, and rejecting unnamed key-face targets before any move.

Tests should pin down two things. First, invoking the private FaceDetected handler with args that carry no photo does not throw. Second, with one photo on a connected drive and one on a drive that is then reported as changed, only the removed drive's photo ends up in the scanner's cancelled set. To keep a fresh scan from clearing that set during the assertion, the test should mark the detection as user-cancelled and restore the flag afterwards.